Two bitmap helpers in the Android utils class, RescaleBitmapAsync and CreateResizedBitmap, copy their path argument into a local named tmp and then use only the copy. The alias adds nothing and makes readers wonder whether the path is meant to change. The helpers should use the parameter directly, so the code reads plainly, while behaviour and signatures stay exactly as they are.

In RescaleBitmapAsync, path goes into a local tmp, and only tmp is handed to LoadBitmapAsync on the resolved IFileSystemAndroidHelper. CreateResizedBitmap does the same: tmp is passed to LoadBitmap twice, once with the InJustDecodeBounds options to read OutWidth and OutHeight, and again to decode the initial-size bitmap. Nothing in the code shown reassigns or changes tmp between those calls. Strings are immutable, so the alias is redundant and probably left over from an earlier step. Another route would be to give the local a more meaningful name, but with no transformation in between, a new name would still imply a difference that isn't there.

I replace every use of tmp with path and drop the declarations. In CreateResizedBitmap both LoadBitmap calls have to switch. If one is missed, the build fails because tmp no longer exists, so nothing can break silently. The order of the DI resolve and the options setup stays the same, and so do the method signatures, so callers need no changes. No new test is needed. Existing tests that check the output bitmap dimensions should pass unchanged.